Two schedule problems need fixing. First, when a loan opens on the last day of a month, the EMI chart should put every instalment on a month end (for a loan opened on 31 January: 28 February, 31 March, 30 April and so on), not on a date that drifts. The first row should also charge a whole month's interest. Second, when no instalment count is given, the amortization chart should use the loan period's unit, so a one-year period gives twelve monthly instalments. Today both schedules come out wrong for these borrowers.

The amortization path already passes the loan period to the stored procedure as @p_period. It does not pass the unit, so the procedure probably reads "1" as one month or one instalment whenever no explicit count comes in. The smallest fix is to pass loanPeriodUnit as a new @p_periodUnit next to @p_period, in the same parameter list. Working out the count in VB before the call is the other route, but it would split the rule between two places. The procedure itself still needs a look to confirm it uses the new parameter when it derives the count.

For the EMI chart, a loan opened on 31 January is the case that breaks. Adding a month to the previous instalment date carries the 28th from February into later months. I want each date computed from the opening date and then clamped to the end of its month, not stepped from the last instalment. The first period from 31 January to 28 February is shorter than a month. It should still count as a full month of interest, not a day-count fraction, so 60,000 at 12% gives 600.00. February in a leap year and openings on the 30th are edge cases worth keeping in mind.

The tests should pin down three things. The six instalment days for a 31 January opening must come out as 28, 31, 30, 31, 30, 31. The first-row interest must be 600.00. A method-1031 amortization chart with loan period 1 and unit 3, with no instalment count, must produce 12 rows. The existing fixed-date assertions in the same tests guard against regressions in ordinary first-of-the-month schedules.